The takeout part of the app has almost no automated coverage beyond the earliest screens. Nothing checks that the recommended shops and "help me choose" list show the right shops, that a shop's menu, reviews and night-time rules display correctly, that the basket counts and totals stay in step between the menu and the basket screen, or that checkout handles login, missing details, payment choice and no network. I want end-to-end tests for these steps, so regressions in what users see or what gets stored as an order are caught.

The file already drives the takeout screens through a scripted player. It has helpers for starting a scene with data (Begin with the Shops and Menu fixtures), clicking named objects, reading label text, reading a column of labels from a grid, and checking that no errors were logged. The last existing test ends by asserting an empty shop grid. I plan to build the new tests on those helpers and on the ones the file probably already has: OpenShop, Copies, Clock, WritePerson, Player.Offline, Post and the backing store. I still need to confirm the exact signature of each one before relying on it.

The need is coverage, not a fix. Each later step of the flow has its own rules. The recommended tiles show shops in an order that isn't fixed. The menu pages its dishes, and a "load more" button loads older ones. Ratings appear as star strings. Night hours block ordering, and a shop with a phone number offers a call button while one without says it is resting. The basket must agree with the per-item counts on the menu. Checkout has a delivery fee, a minimum order amount, login, and a choice of payment method. I'll write two tests per step: one for the normal path and one for the empty, rejected or offline cases. That keeps each failure easy to read.

Order is the main trap. The recommended shops can come back in any order, so I'll compare them sorted. After clicking a tile, I'll look up the merchant's user name from whatever name the tile showed, and expect the dish count that goes with that shop. For the menu, I'll seed twenty extra dishes with rising publish times. The first page should then show 20 rows, with the newest seeded dish after the three fixed ones, and "load more" should append the three oldest in reverse order and then disappear.

For the night case I'll set the clock to 2 o'clock. Ordering from the price button should be refused. The call button should open a "tel:" URL. A dish with no reviews should show the empty-reviews marker and an empty grid. In the basket test I'll add and remove items and check that the menu's count, total and "还差￥ N起送" label agree with the basket screen. Lowering a count to zero should ask for confirmation, and after going back the removed dish should have no count or minus button. When the basket is empty or below the minimum, the basket or the payment page must not open.

For checkout I'll add a user to the store and walk through it. The payment page asks the user to log in. After logging in, choosing cash on delivery turns its sprite the highlight colour. The confirm text includes the address and phone. The stored order has the right shop, total, payment status and order lines, and it shows up in the user's order list through Post. A second test starts logged in. It checks the messages for missing details and for no payment method chosen. It checks that the WeChat call receives the amount in cents and the Alipay call the 15-character trade number. It checks that those orders stay unpaid and stay out of the user's list. Going offline should give "网络错误".

No production code needs to change for this. I'll add one small local helper that opens a shop, adds rows and goes to payment, because the second checkout test repeats that sequence. Every test ends with NoErrors, so an exception thrown inside a handler still fails the test even when the visible text looks right.